The VAT return forms misbehave in several ways. Clicking a row button (CALLAZA_BK00 to CALLAZA_BK19) never opens the row detail. When the stored procedure returns an error, the message appears but the calculation keeps going. The XML export button becomes enabled even when it should not. Line formulas that use the sign placeholder get the wrong values. Amount items are also treated as sign items, so snapshots hold ±1 in place of real amounts. Row details should open for the right row, errors should stop the run, and formulas should compute correct values.

The row-button handler checks `pVal.ItemUID.Substring(0,6)` against "CALLAZA_BK". That literal has ten characters, so a six-character slice can never equal it, and the detail form never opens. Even if it matched, `Substring(6, 2)` would return characters from inside the prefix, not the row number. I'll test with `StartsWith("CALLAZA_BK")` and take the two digits at offset 10. The outer `Length >= 6` guard stays. `Substring(10, 2)` needs at least twelve characters, which holds for BK00 to BK19. A longer or shorter UID with this prefix would probably still need attention. One sibling form strips the prefix with `Replace` instead, and that approach also copes with odd lengths.

In the stored-procedure branch, a non-empty `callaza_i_sErrMsg` shows a message box, but `callaza_i_bReturn` stays true. Execution then falls into the `VYPOCET_BLOKOVANY` check on a result table that may be empty or unusable after a failure. I'll clear `callaza_i_bReturn` on error and make the blocked-calculation test an `else if`, so it only runs on success. I prefer this to a null/columns guard on the table. The failure is the real condition, and callers already treat a false `callaza_i_bReturn` as "stop".

Where the buttons are re-enabled before the `CALLAZA_m_GetValuesDphKV_03` message, `CALLAZA_BXML` is forced on like its neighbours. It should instead follow `callaza_i_bZaokruhlovanie`. The other buttons remain unconditionally enabled. I still need to check where that flag is set, so the button state is right whenever this branch runs.

The sign-item handling is the subtler bug. The snapshot into `callaza_i_dtValuesItemsOld` treats any UID containing "Z" as a sign item. The prefix "CALLAZA" itself contains a Z, so every item with the prefix probably matches. Amount items then get stored as -1 or 1, and the "old" values in formulas come out wrong. The same `IndexOf("Z") == -1` test decides whether to append "Z" when looking up the sign item for a source, so the lookup never appends it. The convention stated in the comments is that a sign item is its amount item's UID plus a trailing "Z". So `EndsWith("Z")` is the correct test, and I'll apply it in the snapshot and in both lookups.

Formula substitution has an ordering bug. "ItemIN" is replaced before "ItemINZ". The shorter token is a prefix of the longer one, so it eats the "ItemIN" part and leaves "<value>Z". The `IndexOf("ItemINZ")` branch then never fires. The "old" tokens are already replaced longest-first. I'll move the plain "ItemIN" replacement after the "ItemINZ" block rather than switch to regex or word-boundary matching, which would be a bigger change for a purely ordering problem.

The sibling VAT forms carry the same five defects with slightly different code, so they need the same fixes in step. Tests should check several things:
- Clicking CALLAZA_BK05 opens the detail form with row "05".
- A stored-procedure error returns false and skips the blocked check.
- The XML button's enabled state follows the rounding flag.
- A snapshot stores the real amount for an amount item and ±1 for its "Z" item.
- A formula using both ItemINZ and ItemIN gets the sign value and the amount value in the right places.